The Fire Roll Call report's emergency door selection comes back in a shape that does not match what the door picker and the report expect. It lacks door columns such as DoorID, DoorName and ControllerID. Saved or newly picked doors should load correctly so the report filters by the chosen emergency doors.

Right now the Fire Roll Call settings model fills dtEmgDoor from ReportSettingFields.NewSelection() when nothing is saved, and from Selection(f.At(6)) when something is. Those give the generic selection table, with the chosen IDs under an ID column. The door picker adds each pick as (ID, name, group) in that order, and the door reports read DoorID, DoorName and ControllerID. A generic table therefore puts picks in the wrong columns, and a saved selection has no ControllerID. The Health Screen Visitor and AccessControlEvent models have the same mismatch for dtDoor.

Rather than patch each report, I'll add one shared door-shaped builder in ReportSettingFields. It will take the saved list, or string.Empty for the default, and produce DoorID, DoorName, Index, ControllerChannel and IntercomID. ControllerID will be an expression column over DoorID. A saved door shows its ID as its name, and the channel and intercom stay empty. I'll use the builder in both branches of all three models. A test should load a saved list, copy the table, add a pick, and check ControllerID, DoorName and the empty intercom/channel values.